The enemy skill scripts adjust buff and debuff layers and strength through AbnormalManager helpers whose names say "set", but they actually add to the current values. Because of that, several comments describe the wrong rules: a bomb "set to 2 stacks at strength 25", or a boss defense buff whose existing-buff branch "sets them to 1". Anyone tuning enemy skills or adding a new one is misled. The wanted outcome is that helper names and comments both say plainly that values stack, with gameplay numbers unchanged.

Today the OrcCommander skills call AbnormalManager.SetAbnormalNumber and SetAbnormalStrength. When BossDefenseUP or AttackUP already exists, they pass 1 and 1 for defense, or 1 and 3 for attack. A freshly instantiated AttackUP gets SetAbnormalStrength(go, 2). A comment in GreenWingedBug already admits that "the Set calls add", so these helpers accumulate and do not assign. That is how stacking is meant to work. The trouble is the naming. The comments here, in GoblinEngineer, and in Vampire were written from the names and now state "set to" figures that are wrong. The fresh AttackUP case, whose comment speaks of 3 and one layer, probably depends on the prefab's starting strength plus the 2 added.

One option is to make the Set helpers truly assign, so they match their names. That would change every enemy's numbers and break the stacking the game relies on. Another is to fix only the comments, but then the next reader still trips over the names. So I rename the helpers to AddAbnormalNumber and AddAbnormalStrength, keep their behaviour exactly as it is, and rewrite each comment to say "gains" or "adds". The AbnormalManager definitions need the rename too. Every other caller in the project still needs a look so nothing is left calling the old names.

A test should pin down two cases. An existing debuff with some layers and strength ends up with exactly those values plus the amounts passed. A newly instantiated one ends at its prefab defaults plus the amounts passed. That covers the OrcCommander AttackUP case, and the BossFirstMove double call in GreenWingedBug, which adds twice.